The employee detail component in the payroll front end no longer builds against the current shared types. It still uses old names for the document display modes, the finalised payroll status and the payroll list mode. Its references to the creation-time property and to the fluent validator component also no longer resolve cleanly. The page should compile and behave as before. The personal documents tab, the full documents tab, the departures list sorted by creation time and the finalised payroll computations for the employee should all keep working. The same display-mode naming should be used in the contract screen.

Today the employee detail component builds its tabs by hand with a RenderTreeBuilder. Several attributes point at names the shared enums probably no longer define. The personal documents tab passes TroposProvolisFormasEggrafouErgazomenou.ProsopikaEggrafa and the full documents tab passes OlaTaEggrafa. The payroll tab filters on KatastasiYpologismouMisthodosias.Oristikopoiimenos with mode YpologismosMisthodosiasErgazomenoiListMode.Ergazomenos. The contract detail screen has the same problem, since it passes TroposProvolisFormasEggrafouErgazomenou.Symvasi. The departures query sorts on nameof(Entity.CreationTime), and the form opens FluentValidator<ErgazomenosProsopikoValidator> by its short name.

The display-mode enum appears to be organised now by how much the form shows, not by which screen uses it. The personal documents tab and the contract documents tab both want the compact form that still shows the document type, so both map to MiniProvoliMeEidos. The full documents tab maps to PlirisProvoli. For payroll, the finalised status is spelled Oristikopoiimeni, in the feminine form that agrees with the payroll. The list mode that shows one employee's payrolls is MisthodosiesErgazomenou. I am choosing these from what each tab has to display, not by matching the old names one to one. I still need to check the enum definitions to confirm that each new member means what the old one did. If MiniProvoliMeEidos differs from the old personal-documents mode, for example in what it allows the user to edit, the tab's behaviour changes quietly.

For the sort I only need the property name string. nameof returns "CreationTime" either way, so the request sent to the server stays the same. The question is only whether the expression compiles. Entity is probably ambiguous or no longer reachable from here, so I will qualify it through FenraRo.Core.Domain.Auditing.IHasCreationTime. That keeps the intent clear and does not rely on a base class the DTO may not share. I could add a using directive instead, but that risks a new clash in a file with many imports, and the fully qualified name is local to the one place that needs it.

FluentValidator is the same kind of problem. More than one namespace in scope probably offers a component by that name, and nearby files are dropping their ModelValidation and Validators usings. I will open FenraRo.Blazor.NorlaVex.Components.FluentValidator explicitly, so the compiler does not pick one for me. I need to confirm that this component accepts the validator as a type argument with no extra parameters. The form renders it with no attributes today.

Edge cases: the document filter on the personal tab still compares DmsDomainType against ProsopikoDmsDomainTypes.ProsopikaEggrafaErgazomenou.Name. Only the display mode changes, so the set of documents passed in stays the same. The payroll tab still casts the status to a nullable and passes Model.Id as int?, and nothing else in that tab changes. Other places that use the old enum members must move too, including the contract detail. The rest of the solution needs a full build to catch the stragglers. Nearby changes, such as the ErgazomenosList default mode and its FilterHelper argument names, look like the same kind of API shift and should be checked together.

A test should render the employee detail for a stored employee and check three things. The personal documents tab shows only personal documents, in the compact form with type. The payroll tab lists only finalised computations for that employee. Departures come back newest first, with the first one preselected. The existing Parousiologio test now waits for the app state service to hold its front-end options before navigating. Any new test that opens this page from the app shell should wait on the same readiness signal.